When a user attaches a file (not a photo) to a list item, it is saved with a ".jpg" name whatever it really is. A PDF or document then opens as a broken image. Files should keep their own extension, and photos should still be saved as ".jpg".

Right now every attachment gets the name $"{DataSource}.{Guid.NewGuid()}.jpg" under Location, and the comment says the ".jpg" suffix is added for every AttachType, including File. For photos that is fine. For AttachType.File the stored path lies about the content, so anything that picks a viewer or parser by extension fails. The PDF import now being built in ItemsManager is a likely example: it derives names and reads documents from the message by path. The fix is to branch on AttachType. When it is File, I use Path.GetExtension(file.Name). Otherwise I keep ".jpg". The GUID stays, so names remain unique.

Edge cases: if file.Name has no extension, GetExtension returns an empty string and the file is saved with no suffix. That is honest, so I accept it. The extension keeps the case the user gave it. A test should check that a picked "plan.pdf" ends in ".pdf", that a photo still ends in ".jpg", and that an extensionless file produces no ".jpg".